The group member list window opens its page without the group's id and name: the query string built from them is lost when the page address is put together. The member list therefore cannot tell which group to show. The window also has to fit the shared API window base, which now lives in the Jaldevo.App.Windows namespace and uses new override names for the page address and the jsbridge request handler.

`BuildPageUrl` fills a UriBuilder's `Query` from the group id and name arguments. It then resolves `"/view/#/group/member-list"` against `sb.Uri`. The relative reference has a path, and under URI resolution rules that replaces both the base path and the base query. Only the scheme, host and port survive, so the parameters never reach the page. The comment above the line says the slash drops the base path but does not mention the query. I add `sb.Uri.Query` between `/view/` and the fragment. `Uri.Query` already carries the leading "?" and is empty when there is no query, so an empty argument set still gives a clean address. I prefer this over building the string by hand because it keeps the builder's escaping. The address book edit window has the same bug and gets the same fix, so both windows behave alike.

The base class is now taken from Jaldevo.App.Windows, and its members are named `PageUrl` and `InvokeApi`. I rename the two overrides to match and drop the `LanvaNo.Types.Project` using, which I believe is unused here. I mark the class partial, probably so that other parts of it can live in another file. The body of `InvokeApi` stays as it is and still forwards to the group handler. A test should check that the built address keeps the group id and name in the query, and that the query comes before `#/group/member-list`.